Several dialog windows, ViewFilesWindow among them, name their Opened and Closed overlay handlers SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed, as if copied from another dialog. Anyone reading or debugging them is misled. Each window's handlers should be named after the window itself.

In ViewFilesWindow the constructor wires Opened and Closed to methods called SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. They set or clear IsOverlay on the main window's MainViewModel. The Closed handler's doc comment says it skips the work when the main window's DataContext is not a MainViewModel. The same borrowed names appear in UpdateApplicationWindow, RestoreAppStateQuestionWindow, ConfirmWindow, EscalateQuestionWindow and probably other windows. A stack trace or breakpoint list therefore shows a method named after the wrong class, which is confusing when the overlay gets stuck.

I'll rename each pair to follow the <WindowClass>_Opened / _Closed pattern and update the subscriptions in each constructor at the same time. The methods are private, so nothing outside each class should refer to them. Still, I'll search the project, including any XAML, for leftover references. A shared base class for the overlay logic is tempting, but that is a behavioural refactor, and this is only about naming. The bodies stay untouched. Existing overlay behaviour is what a test should keep pinning down: IsOverlay is true while the dialog is open and false after it closes.